The order entry view model for the research window still calls helpers and controls that belong to the manual-fill basket screen. It reaches into manual-fill sub-controls on the window, asks a basket-specific helper whether to close after placing, and ends its validation with a check for unallocated basket quantity. For a plain order entry that last check is the wrong question. The window should use its own exchange selector and container, follow the user's close-on-place setting, ask for circuit and tick data through the normal market-watch path, and end validation by confirming that the instrument can be traded.

Right now this view model treats researchWin like the manual-fill screen. When buy or sell is applied, it calls DisableExchangeContainerWhenOptionsOrFutures through researchWin.ManualFillOrderEntryContainer. It disables ManualFillProductCallPutControl, and it moves focus to that same control when Exchange is empty. CloseOrderEntryWin decides whether to close with UFT_Helper.BluCloseWindow. Both the place-order path and the line-book path start the params with DataValidator.ValidateExecutionFilterWithUserName. The final validation step, commented as checking for unallocated basket quantity, calls ValidateBluItemForUnAllocatedQty on instrument.

I think the cause is that this class was built from the manual-fill basket code and never adapted. The other files moving in step point the same way. The algo quick entry and the basket screen are being moved onto general APIs: SetExchange, ResetWatchScrip, IsTradableInstrument on the scrip info, and UpdateOnDepthSubscription. Those other call sites settle which general API to use, and this file should use the same names.

For the window controls, I want researchWin to expose the things I need directly. DisableExchangeContainerWhenOptionsOrFutures(false) becomes a call on researchWin itself. The exchange combo is cmbExchange, so that is what gets disabled in the sell branch. It is also what gets focus when the ProductExchangeCanNotBeEmtpyError message appears, so the user lands on the field the message names. I could keep going through the manual-fill containers, but this window should not depend on that layout. Closing becomes UFT_Helper.IsCloseOnOrderPlace. The behaviour in the comment stays the same: close and clear txt_Price when the setting is on; otherwise keep the window open, reload the PRO list and set focus after the delay. The param setup in both paths moves to DataValidator.set_Valid_Roles_And_Privillages. The name is odd, but it is the helper that fills roles and privileges on the params. The TransType, AcctId and UserId assignments after it stay as they are.

When CurrentScrip has both circuits at zero, I currently call UpdateCircuitTsLimitValues(Scrip, false). Instead I subscribe through MarketWatchStore.UpdateSubscription, keyed on GetHashCode(), with the flags true, true, false. The exact meaning of each flag needs a look. I also need to check that the subscription keyed on this view model is released when the window closes. Otherwise the request could outlive the window.

The last validation check changes from a basket-quantity check to DataValidator.IsTradableInstrument(scrip, null). The basket screen passes currentWatchItem?.ScripInfo to the same method, so I need to confirm that the scrip in scope here has the type it expects. The basket screen uses null-conditional access, so IsTradableInstrument probably handles a null argument by returning false. That needs a look before I rely on it. The comment above the check has to say what it now does.

For tests, I want these pinned down. An empty Exchange shows the error and returns false with focus on cmbExchange. Applying sell disables cmbExchange. CloseOrderEntryWin closes only when IsCloseOnOrderPlace is true and otherwise keeps the window open. A non-tradable instrument fails validation, and a tradable one passes without any basket quantity involved. A scrip with zero upper and lower circuits triggers exactly one subscription request.